Under Mono, a field pack editor placed on a panel can vanish for good. If the editor is initialised and laid out before it sits on a form that is shown, and its panel is later hidden and then made visible again, the editor's window stays outside the panel and never appears. Touching the editor's window during initialisation, layout, update suspension or frame resizing should not force that window into being too early. The editor should show correctly whenever its panel becomes visible. On Windows it should keep behaving as it does today.

Several places in the editor reach for `Handle` or call `CreateGraphics()` without first checking whether the window already exists. `EndInit` and `RecalcLayout` both measure the fields through `this.CreateGraphics()`. `BeginUpdate`/`EndUpdate` send `WM_SETREDRAW` through `Win32Calls.SendMessage(Handle, ...)`. The non-client resize code calls `Win32Calls.SetWindowPos(Handle, ...)` to redraw the frame. Each of these creates the window as a side effect. Under Mono, a window created before the editor stands on a shown form gets left outside its parent when the panel is hidden. The panel then never shows it again.

I don't want to move or delay the `EndInit` work, because `RepositionFields` still needs a `Graphics` to measure text. So until `IsHandleCreated` is true I measure against the screen with `Graphics.FromHwnd(IntPtr.Zero)`. That should give the same font metrics without creating a window. The other calls only make sense once a window exists. Suspending redraw on a window that isn't there has no meaning, and the frame will be drawn properly when the window is created. So I skip the `SendMessage` and `SetWindowPos` calls when there is no handle.

In `EndUpdate` I keep the counter logic as it is and keep calling `Invalidate()`, since that doesn't need a handle. Only the redraw message is guarded. If the handle appears between `BeginUpdate` and `EndUpdate`, we'd send `WM_SETREDRAW` 1 without an earlier 0. That looks harmless. I'll leave a comment in `RecalcLayout` explaining why screen measurement is used. A test should build the editor, call `BeginInit`/`EndInit` and `RecalcLayout` before it is parented, and assert that `IsHandleCreated` is still false. Under Mono, it should also check that the editor shows after its panel is hidden and then made visible again.